Saved double values do not always come back exactly as stored: a value written and read back can differ in its last digits. Doubles should round-trip exactly. Reading a missing key through the `ref` form of `GetData` should always leave the caller's current value unchanged.

`SetData` turns every value into text with `Convert.ToString` under the invariant culture. For a double, that default formatting is probably not guaranteed to round-trip, so a reloaded HP or attack value can drift slightly. I'll box the value once and, when it is a double, write it with the "R" format. Other types keep the existing conversion. An `is double` check on the boxed value works inside the unconstrained generic. A separate double overload would be skipped by calls that reach `SetData` through another generic `T`.

The `ref` overload has an `isKeep` flag. Passing false copies the result of a failed `TryGet` over the caller's value, which is really the `out` overload's job. I'll drop that path so a missing key always keeps the current value. I'll rename the flag to make clear it exists only because C# can't overload on `ref` versus `out` alone. Any caller passing false needs a look. The `out` overload can simply forward to `TryGet`, provided `TryGet` assigns `default(T)` on a miss; I still need to confirm that.

Tests should cover three things:
- a double such as 0.1+0.2 reads back exactly equal;
- a missing key leaves a `ref` variable untouched;
- a missing key yields the default through `out`.